Date columns decide whether they are date-only in two ways. They check the field's DisplayFormat, and when that is absent they fall back to parsing the Format attribute in the field's SchemaXml. I want DisplayFormat to be the only signal. The fallback adds XML parsing and a REST-layer dependency to the column type, and its tests need a contrived field. Behaviour and tests should agree on the one rule.

The DateAndTime constructor reads cDisplayFormat. If the value is present, _dateOnly is true exactly when it equals "0". If it is missing, the constructor runs IO.SelectSingleNode over the SchemaXml property looking for a Format attribute of "DateOnly". That second branch is the only reason the column type reaches into the REST IO helper. I am collapsing the logic to a single comparison of readProperty(cDisplayFormat) against "0", and then the REST using can probably go from that file.

The behaviour change is real. A field with no DisplayFormat and a SchemaXml saying DateOnly will now be treated as a full date-time, so its values go out as UTC ISO and are no longer truncated to midnight. I accept that, because DisplayFormat is what the list schema responses carry for these fields.

In DateServerValues, the synthetic "Start" field exists only to exercise the SchemaXml branch, so it goes. Its assertion still matters: a text value with a time of day must be cut to midnight on a date-only column. I move that check onto DueDate, which the existing assertions already treat as date-only. The tests should pin down three things. DueDate turns both a DateTime and the text "2026-12-15T13:30:00" into "2026-12-15T00:00:00". Created keeps its UTC time. Empty and unparsable text still give null and the text unchanged. The comment above the test also has to drop its mention of SchemaXml.